Some methods in this code carry needless clutter. The schema version check fetches the executing assembly into a local that nothing reads. `GetCPSFileInfo`, the two comparers and the progress getter first store a result in a temporary and only then return it. This noise makes the code harder to read. It should go, with behaviour left exactly as it is.

In the schema version check, `nowVersion` is set from `CFSComp.XSD_VERSION`. The local `assembly` obtained from `Assembly.GetExecutingAssembly()` is never read afterwards, so it is dead and can go. The case-sensitive comparison and the rejection of a null version do not touch it. `GetCPSFileInfo` sets `flag` to false, then overwrites it with `SetClipFileInfo()` and returns it. It can simply return the call. The numeric ID comparer and the case-insensitive path comparer each hold their result in `ret` before returning it. The progress getter does the same with `st`, and returning directly works fine there even with the `out` parameter. I keep these edits local instead of restructuring the comparers or inlining `SetClipFileInfo`.

The one thing to confirm is that dropping `GetExecutingAssembly` loses no side effect. It is a pure lookup, so it doesn't. Tests should show that the version check still rejects a mismatched or missing version, and that both sorts order the same as before. That covers the numeric `Convert.ToUInt32` compare and the case-insensitive `string.Compare`.